Data changes made while the clock is running are out of step with their transitions. An update made while a data-change-in transition is already running does not wait for it, and the new value shows up too early. Also, the data-change-out transition starts while the old values are still showing, so it animates stale text. The update should wait for a running in-transition, and the out-transition should only ever show the new values.

When the clock is running and a DataChangeIn timeline is already running, the code sets m_PendingUpdate2 to InTransitionWait but leaves InTimeline unset. The comment there says the running in-transition must not be waited on through InTimeline. The waiting state probably depends on InTimeline, so without it nothing holds the update back and the value lands mid-transition. The fix is to hand the composition's running Timeline to InTimeline so the wait follows that timeline. The second problem is in the branch that starts a new in storyboard or moves to OutTransition. That branch also starts the DataChangeOut storyboard right away, "while the values are still old", so the out animation plays over stale data.

I'll take the out storyboard out of that branch. It will start just after the EndUpdate loop has applied the values. The guard is that the clock is running, no other timeline is in the Running state, and DataChangeOut animations exist for the pending fields. The existing OutTimeline check that follows then sees it. The "not running" check stops it from cutting into a timeline that is still going. I still need to look at how the state machine reaches this point from InTransitionWait and OutTransition, so that the out storyboard is not started twice or skipped. The tests should pin down two things. An update set two frames into a running DataChangeIn still reads "Hello" two frames later and "World" once that in-transition is done. And on any frame where the timeline type is DataChangeOut, the text is already "World".